The stock step of the add_arr_dir sale form reads the treatment grid (DataGridView1) and the product grid (DataGridView3) by column name. It spells those names several ways: "idPromo" here and "idpromo" elsewhere, "id" here and "ID" elsewhere. I want every lookup in this form to use one spelling that matches the grid columns as they are declared. The products, and the products bundled in ticked promos, should then be read reliably when stock is updated. This matters because the form is now driven end to end by tests.

Right now the stock block builds dtprodotti with one row per product to take from stock. For each ticked product row in DataGridView3, a positive "idPromo" cell means a promo, and the promo's linked items come from IxneTo.Promo.ProdottiCollegati. It keeps only the items flagged Prodotto, and IDPromoRegistrate makes sure each promo is expanded only once. A row without a promo adds its own "id", promo and "qta" cells. A second loop over DataGridView1 expands promos found on ticked treatment rows in the same way. Every lookup here uses "idPromo" and "id". Other code in the class, such as the dtMov building in the save path, already uses "idpromo", so the class spells the same columns two ways.

The cause is plain inconsistency in the name strings. The columns are probably declared as "ID" and "idpromo". I'd rather not rely on the grid's name lookup happening to tolerate a case difference. A stray spelling like this is also easy to miss in review and confusing to read. Writing the names exactly as declared removes the doubt. I'll still check the designer file to confirm the real column names before I settle on these spellings. I'm not renaming the columns themselves, because other code refers to them and "idpromo" already appears in unchanged lines.

The fix is only to respell the cell names. The same goes for the other places in add_arr_dir. One is the loop that re-ticks DataGridView1 rows from saved items, which compares "id" and "idPromo" with item("idOgg") and item("idPromo"). The other is the dtMov rows that still read "id". Only the grid cell names change. DataRow fields such as item("idPromo"), riggapromo("ID_Promo") and riggapromo("Qta") come from DataTables and stay as they are. The logic stays the same: the "> 0" promo check, the once-per-promo guard, and the Prodotto filter.

A form-driven test should pin this down. It should tick a plain product, a product that belongs to a promo, and a treatment that belongs to a promo bundling a product. It should then check that each product goes into stock once with the right quantity, that a promo ticked in both grids is expanded only once, and that treatments in a promo leave stock untouched.